Renaming a TRAP routine from the routine view does not work. The rename command fails, and the old comment says an ArgumentNullException is thrown for anything other than PROC or FUNC. Users should be able to rename TRAP routines the same way they rename procedures and functions.

GetRenameRoutineData takes a RoutineInfo and locates the text span of the routine's name through a switch on the child's ObjectType. Procedure cases break out with their own span. FuncImplementation and FuncDecl get the span from ObjectChildren.GetName(). Every other type falls to the default, so txtPos stays null. The comment admits that WriteNewRoutineName then throws ArgumentNullException. A TRAP declaration takes this path, and that is why the rename fails.

A TRAP's header is laid out like a FUNC's with the name right after the keyword. So the simplest fix is to add TrapDecl next to the FUNC cases and reuse GetName(), not write a separate branch. I should probably still check that GetName() returns the name span for a trap node, and that traps with no parameters parse the same way. The doc comment needs updating to list PROC, FUNC and TRAP. A test should rename a trap, for example StopTrap to HaltTrap. It should assert that the module contains the new TRAP header and that the old name no longer appears.